When the black mask finishes filling, its completion step keeps re-running on every later overlap, so the brush swap and the move-back tween restart repeatedly. The completion should happen exactly once, so the mask settles cleanly and doesn't keep retriggering.

In BlackMaskCollider, the stay handler raises the colliding sprite's alpha by 0.01 per physics step while it is below 1. Once it reaches full alpha, the else branch destroys the Drag component, sets the MaskingBrush sprite to BlackBrush, and starts an iTween MoveTo back to x -1.02, y -2.3. Nothing stops that branch on later stays. As long as the objects still overlap, it destroys an already-missing Drag, swaps the sprite again and restarts the tween.

The natural guard is the Drag component itself, because the branch already removes it. I'll make it an else-if that requires Drag to still be present. That way the first finishing stay runs the handoff and later stays skip it. I won't add a separate "done" flag. Mint and Mud mask colliders get the same Drag check, in their early-return style. A test should hold the overlap after alpha reaches 1 and check that the tween and sprite swap happen only once.